In Jewel's scoring code, the local `_ranking` holds a score multiplier (3, 2 or 1), not the player's rank. The name is misleading next to `gameInfo.player.Ranking`. The variable should be named for what it holds, with scoring unchanged, so the candy score path is easier to read.

The method switches on `gameInfo.player.Ranking`. Rank 1 sets a float to 3, rank 2 sets it to 2, and any other rank sets it to 1. That float is passed to `gameInfo.AddUpgradeScore` in the `_type.IsCandy()` branch. The value is a multiplier derived from rank. Its current name, `_ranking`, reads like a copy of the rank itself, and the underscore prefix makes it look like a field even though it is a local. I'll rename it `rankMultiplier`. I'm not replacing the switch with a lookup or a formula, because that would touch behaviour in a change meant only for readability. The default branch stays at 1.

The rename only affects the declaration, the three assignments and the one call site in this method. No other code can see the local. Other classes are getting similar renames alongside this one, one of a local and one of a field. Nothing should change at runtime, so the useful check is that the `AddUpgradeScore` arguments for ranks 1, 2 and lower ranks remain 3, 2 and 1.